In the property panel, the border dialog and the name dialog fail when opened because the dialog instances are never created. They should be usable as soon as the control exists. The panel also declares a combo box field, `renvezo_field`, that should no longer be there.

Right now `uc_property` declares `Public dlg_border As dlg_border` and a private `Dim frm_name As dlg_name` with no initializer. Both stay Nothing until something assigns them, so any code that shows or configures these dialogs through the fields probably hits a NullReferenceException. The simplest fix is to create each instance where it is declared, using `As New`. The existing summary already explains that after New, `dlg_border` resolves to the type even though the field has the same name. So `Public dlg_border As New dlg_border` reads correctly. `systemSet` gets the same treatment for its `dlg_set_subject` field.

One drawback is that both dialogs are now built when the control is built, even if no one opens them. I accept that cost to keep things predictable.

The summary above `frm_name` still says the field is Nothing until assigned. That no longer holds, and the comment needs a look.

I am also dropping the `renvezo_field` WithEvents ComboBox declaration. I still need to confirm that no Handles clause or other code refers to it.

A test should construct the control, open both dialogs, and check that neither throws.